When a player reaches the BuildIsland mission target, the island content request from ResourceManager comes back null because the game carries no asset bundles. The build-island flow is left with nothing to work from, so it cannot be played or tested end to end. The BuildIsland target should work like the other targets: the player buys upgrades with cash, sees them, and the card records completion.

ResourceManager.GetIslandData waits one frame, logs a warning through Debugger, and invokes the callback with null. That suits the current state, since there are no downloadable bundles, but any consumer that expects a package gets nothing and probably stalls or skips the island. I'd rather return a blank instance than teach each consumer to treat null as "placeholder art". So I add a new() constraint and invoke the callback with new T(). The warning and its Utils using go, because an empty package is now the normal outcome. The constraint means every type passed as T needs a public parameterless constructor. I still need to check the callers.

The test pins down the full loop. It boots with a mission, opens the card, and goes to target 0 in the BuildIsland scene. Then it clicks the buyButton on a cloned BuildIslandShopItemView once per unit of Goal, running 60 frames after each click. It asserts that cash dropped, that Progress equals Goal, that the scene unloads within 600 frames, and that a MissionCardView is present again.